After the local agent service starts, the GUI tool and the agent connector tests treat it as ready once it answers at all. A freshly started agent answers in safe mode until its start has finished, so callers can go ahead too early and get a half-started agent. The tool and the tests should wait until the agent is out of safe mode.

Separately, the connector tests and the main window layout tests share a data-folder variable. They need to run in the same serial group so they don't interfere.

Right now, RefreshUntilAnswered in the connector tests calls agent.RefreshStatus up to 60 times, sleeping 500 ms between tries. It stops at the first result whose MsgType lacks AgentConnectionMsgType.AgentNotAccessible. The engine's start loop does the same for up to 20 tries. A just-started service can answer while still in safe mode, so both loops stop too soon. The fix is to also keep waiting while the SafeMode bit is set, by masking both flags together. This keeps the existing retry bounds, and the result is still returned when the loop runs out, so a hang shows up as an assertion failure in the test. An agent that stays in safe mode (for example one that can't finish starting) now uses up the full retry budget. That is acceptable for tests and for the bounded GUI loop. The engine's start loop gets the same condition change, and its comment is updated to mention safe mode alongside the channel delay.

The connector tests are in the "Gui" collection today. They share the data-folder variable with MainFormLayoutTests, so both classes move to a "WinForms" collection. The connector tests' class doc comment is updated to say why. A test should show that a started agent reports neither AgentNotAccessible nor SafeMode.